UINetBinding is only a shell today. Its constructor, Event, Disconnect and IsCompatible all throw NotImplementedException. That means the IDE cannot wire up any UI events on a binding it gets from the runtime's dialog service. It cannot ask for a control event, subscribe an invoker to that event, check which interfaces a binding supports, or release it. The binding should wrap the native object and forward these operations so UI events reach managed code.

Right now the constructor never stores the native __Clarion.INetBinding pointer, and the other three methods simply throw. The native binding in stubs/native/clarion.h exposes three slots in this order: IsCompatible, Event, Release. My plan is for the constructor to store b in obj. Each method then calls its slot through an unmanaged Cdecl function pointer obtained from c.Module1.Slot(obj, n).

Event passes the event code as an int and wraps a non-null INetEvent* in a UINetEvent. It returns null otherwise. IsCompatible marshals the iid as an ANSI HGlobal string, calls slot 0, frees the string, and treats a nonzero result as true. Disconnect calls slot 2 and clears obj. All three check for a null obj first, so a disconnected binding reports compatibility with nothing, has no events, and does nothing if disconnected twice. I'm calling slots directly instead of adding delegate types, because UINetEvent's Register and UnRegister call their native slots the same way.

Other pieces have to land alongside this. UINetEvent.Register and UnRegister need real bodies, and ti in Module1 needs to build the invoker table of Destroy, Dispose and Invoke. Tests should cover every event shape from void through binding arriving at the right Fire method, IsCompatible checked against a binding made from known IIDs, and Event and IsCompatible after Disconnect.